On the account page, avatars arrive as data URIs in two places: the profile picture and the avatar from a scanned QR code. Each accepts different inputs. A malformed base64 payload can break the profile picture load. The QR avatar quietly gives up instead. Both should decode the same way the quick launch page already does, so avatars behave the same everywhere and bad data just leaves the default look.

Today the QR path clears `_appliedQrAvatarUri` and the host background. It requires a case-insensitive `data:image/` prefix and a `;base64,` marker. It then runs `Convert.FromBase64String`, writes the bytes to an `InMemoryRandomAccessStream` and feeds that to `BitmapImage.SetSourceAsync`. It catches only `FormatException`. The profile loader repeats the same steps with different rules: an ordinal `data:` prefix and `comma > 0`. It has no catch at all, so bad base64 throws out of the avatar load. Neither path guards against bytes that are not a valid image. The rules differ between the two copies.

`QuickLaunchPage` already has `DecodeDataUriToBitmapAsync`, which returns a nullable `BitmapImage`. Rather than add a third copy or a new utility class, I'll widen it from private to internal and call it from both places. On a null result the QR host keeps no background, and `_appliedQrAvatarUri` stays null so a later call retries. The profile keeps the icon.

The helper splits at the first ',', so the accepted forms may change. I still need to check that it turns decode failures into null rather than throwing. Tests should cover a valid image URI, malformed base64, null or whitespace input, and a non-base64 URI.